The PDF viewer control's page slider breaks on short documents. With a document that reports zero pages, or only one, setting the slider range can put its minimum at or above its maximum, which the Xamarin.Forms Slider does not accept. On the document-loaded path the error is swallowed, so OnFinishedLoaded and OnPageNumberEvent never fire. Empty and single-page PDFs should load normally, with the slider left in a valid state and not usable for paging. Separately, dismissing the search bar toggles the dismiss button instead of bringing the search button back. It should restore the search button.

Today both OnPagesEvent and PDFViewer_DocumentLoaded set the slider range the same way: Maximum to the page count, then Minimum to 1. The existing comment already admits that a page count of 0 leaves Minimum above Maximum and the Slider throws. In OnPagesEvent that exception escapes the handler. In PDFViewer_DocumentLoaded it lands in the catch, and the comment there says that then neither OnFinishedLoaded nor OnPageNumberEvent is raised. With a single page, the range collapses to 1..1, and I want the slider to keep Minimum strictly below Maximum. There is also a quieter ordering hazard. If the slider is still at 1..N from an earlier document and the new count is smaller, assigning Maximum before Minimum can briefly push it to or below the old Minimum.

I'll move the range logic into one helper that both paths call, so they can't drift apart. It drops Minimum to 0 first, which makes any later Maximum of at least 1 valid. It then sets Maximum to the larger of the page count and 1, and raises Minimum to 1 only when there is more than one page. For zero or one page the slider sits at 0..1 and is disabled, because there is nothing to page through. I considered clamping Minimum to the page count, but that still gives an equal-bounds range for one page. A fixed 0..1 plus IsEnabled expresses "no paging" more honestly.

For edge cases, OnPagesEvent then sets Value to 1, which fits both 0..1 and 1..N. PDFViewer_DocumentLoaded sets Value to PDFViewer.PageNumber. For an empty document that is probably 0 or 1, and both are in range. UpdatePageNumber still needs a look to see how it shows a disabled, empty document. The placeholder comment near the constructor should now point at the helper. The search-dismiss handler is a separate one-line fix: it should toggle SearchButton, not SearchDismissButton.

Tests should cover page counts of 0, 1, 2 and many. For each, check that no exception is thrown, that Minimum is below Maximum, and that IsEnabled is true only above one page. They should also check a shrink from a large document to a one-page one, that OnFinishedLoaded fires for a single-page load, and that dismissing search makes SearchButton visible again.